When a file fails to load during an XML merge, the failure is silent: the exception is swallowed and nothing records why. Developers need the file name and the error reason so they can diagnose files that are left out of the merge.

This file has a loader that picks a path by file extension. One branch deserializes a file. The other branch handles names ending in "xml" or "kac" and uses an XmlReader with formatter.Deserialize. Both branches wrap the work in catch (Exception) with an empty body, so any parse or IO failure falls through to return null and leaves no trace. Elsewhere the caller is being changed to test the result of AppData.Load and to tell the user that a file was skipped. That tells the user that a file failed, but not why.

The smallest useful step is to name the exception in both catch blocks and write the file name and e.Message with Debug.WriteLine. Rethrowing would break callers that expect null. Debug output also keeps end users free of stack details. Both branches should keep returning null after logging, and nothing else about the control flow needs to change. A test should feed in a malformed .xml file and check that null comes back without an exception.